Many files in the Windows tasks project carry `using` directives for namespaces they no longer reference. These include Superbill records, reporting, document management, survey, recurrences and patient-statement commands. This clutter makes real dependencies hard to read, adds noise in reviews, and can suggest links between modules that do not exist. Only the imports each file actually needs should remain, with no change in behaviour.

This file, in the Encounters namespace, imports many namespaces it probably no longer uses. They include Infragistics.Win.UltraWinEditors, Norvavo.Platform, Data.Records, Reporting, Services.DocumentManagement, Tasks.Common, Controllers.TaskParameters, Survey, UI.Controls.Commands.Controllers, Platform.CmdSendPatientStatement and UI.Controls.Common.Recurrences. The sibling files in ReportsV2, Claims, MedicalOffice and the encounter controls have stale imports of their own, so I am cleaning them together. I am removing only directives and not touching any code, rather than reorganising or sorting the imports, so the review stays trivially checkable.

The main risk is an import that only resolves an extension method, or a type that is used only in the designer partial of the same class. Partials get their own using list, but extension methods in this file are easy to miss. I need to check that each remaining file still compiles, with no ambiguous-reference errors and no new warnings. No behavioural test applies. A clean build of the whole solution is the check that pins this down, and existing UI tests should pass unchanged.